The card editor form in EvvaRio.Forms.UserInterfaceWeb no longer builds against the current ObvaRo and GooglePolymer libraries. The section names it switches on, such as Home, Area, Room, ProgramMacro, Script and Favorites, have changed. So have the event contexts it raises and listens for, UI_DELAY_VISIBLE and CARD_LOADED. A couple of its imports are also stale or ambiguous. The form needs to compile again and keep its current behaviour in every section: dropping items, filtering empty areas, and unlinking buttons on dashboard cards. Other panels in the web UI editor are being brought in line with the same libraries.

Right now the form branches on eSection values in several places. DropItem picks one of five paths by section. CanAdd hides empty Area items. RefreshSection refreshes the Area section when a Room item goes away. The button combo adds an empty entry only for Home, and one switch returns true for Script and ProgramMacro. The form also subscribes to UI_DELAY_VISIBLE to enable or disable VirtualObject_Delay in pnlItems, and raises CARD_LOADED after loading, dropping and removing items. Those member names no longer match the enums in ObvaRo.Enum, and the sibling panels now use lowercase section names and contexts like Selected_Section and Load_Prj. So this form has to follow.

The job is to map each old member to its new counterpart by what it means, not by its spelling. Home becomes dashboard, Area becomes areas, and Room becomes rooms. ProgramMacro becomes scenarios, which still creates a new item through CreateNewVirtualObject_Item. Script becomes categories, whose drops still go to the last added control if it implements IDropItem. Favorites becomes alarms, whose items still get no Owner. For contexts, UI_DELAY_VISIBLE becomes Refresh_ContinuousCheckCondition and CARD_LOADED becomes Refresh_BaseDataGUI. I could add aliases or a translation layer to keep the old names, but the other panels already switch to the library names directly. One vocabulary across the editor is easier to keep straight. I also update the comments so they describe dashboard, areas and categories and don't contradict the code.

Imports need attention too. ObvaRo.Enum.Tables seems to be a type now rather than a namespace, so it has to come in with a using static directive. GooglePolymer.Extenders and RendaLia.Data.extensions are probably unused or gone, so I drop them, but that needs a check. Control becomes ambiguous, probably because one of the imported namespaces also defines one. I alias it to System.Windows.Forms.Control, as the other panels do. That keeps m_itemsGUI, Enabled(Control, …) and ControlDronItem on the WinForms type.

One edge case worries me. m_section was initialised to eSection.Undefined, and that member probably no longer exists. Without an initialiser, the field takes the enum's zero value, which may be a real section such as dashboard. I need to check that every way into the form assigns m_section before DropItem, CanAdd or the combo code reads it. Otherwise an unassigned form could quietly act like a real section, for example by adding an empty combo entry. The cast in CanAdd still assumes areas items are VirtualObject_Area_Item. The dashboard path still throws on a non-category drop. Renaming doesn't change either.

The contexts also need a look beyond this file. Whatever raises Refresh_ContinuousCheckCondition must still put a Boolean in arg[0], or the unboxing in OnRefreshElementStatus fails. Listeners that used to react to CARD_LOADED must now subscribe to Refresh_BaseDataGUI. The panels already moved to Selected_Section and Load_Prj, and the rest of the UI editor probably needs the same treatment.

Tests should cover the behaviour for each section with the new names. A drop in scenarios creates a new item, and a drop in dashboard wraps the category in a VirtualObject_Home_Item. A drop in areas saves and refreshes once after the loop. A drop in categories goes to the last control and never onto the card. In alarms, the Owner stays unset. Empty areas items are hidden while other sections show everything. Removing from rooms refreshes the areas section. Only dashboard cards get the empty button entry. Raising Refresh_ContinuousCheckCondition with true disables the delay item.